Renaming a tree node only works through the Rename command. Clicking an already selected node a second time, the usual way to edit a tree label in place, does nothing. Users expect click-to-rename to work like in other trees. Any node's label should be editable in place, and the same name checks and INVALID_NAME refusal should still apply.

The tree view already has LabelEdit set to true. Today a BeforeLabelEdit handler cancels every edit whose node is not m_objRenameNode. That field is set only in the Rename path, just before objNode.BeginEdit(), and is cleared at the top of TreeView_AfterLabelEdit. So the control's own click-twice edit is always refused. The fix is to drop the gate entirely: the handler, its hookup, the field, and both places that assign it. I could widen the gate instead, for example by allowing edits on selected nodes, but that only rebuilds what the control already does. The field would also still need clearing on every exit path. Removing it leaves one behaviour and nothing stale to track.

Validation stays in TreeView_AfterLabelEdit. A null label or a node whose Tag is not an Entity returns early. An empty or refused name reports INVALID_NAME and keeps the old label. One edge case needs a look: nodes without an Entity tag can now be edited by clicking. I need to confirm that the early return cancels the edit, so those labels do not change visually with nothing behind them.

Tests should check that:
- Clicking a selected node again starts an edit.
- A valid name entered that way renames the entity.
- An empty or refused name is rejected with the label kept.
- The Rename command still opens the editor as before.